Saving a car operation fails whenever one of the optional lists (area, way, driver or payee) is left unselected. The insert into caroper ends up with an empty value between commas, so the database rejects the statement and the record is lost. Users should be able to save an operation without filling every optional list, with each blank choice stored as 0 ("none"). The car selection is still expected as before. Other values and saving behaviour should not change.

SaveRec builds the caroper insert by concatenating values straight into the SQL text. The car, area, way, driver and payee columns come from DataBase.GetComboSelection on Ccar, Carea, Careax, Cperson and Ccompany. When a combo has nothing selected, GetComboSelection gives back an empty string, so the VALUES list gets something like ",," in a numeric slot. That is invalid SQL, and DataAccess.Exec fails for the whole batch. Nothing in the method substitutes a default for these lists, even though it already does that for Amount (an empty Amount.Text becomes "0").

My plan is a small static helper, ComboSel, in this form. It calls GetComboSelection and turns "" into "0". I use it for Carea, Careax, Cperson and Ccompany, which are optional. I leave Ccar on the raw call, because a car operation without a car is not meaningful, and an empty value should not be silently stored as 0 for that column. Another screen that saves to caroper has the same problem with area and driver. The fix there can be inline local variables, since that method reuses the area value for every caroperd row as well. I am not changing GetComboSelection itself: other callers probably rely on "" meaning "nothing selected" for validation, and a global change would hide real missing choices.

The empty-string check is exact. Only "" maps to 0, and any real serial passes through unchanged. Loading a record probably needs a look too, so that a stored 0 comes back as no selection and not as an error. A test should open the car-operation screen, choose a car but leave area, way, driver and payee empty, and save. It should then check that the caroper row exists with 0 in those columns. A second test should pick real entries and confirm their serials are stored unchanged.